This is a readability pass on MazeSoundscape. The tunnel bed's AudioSource is held in a one-letter variable, `g`, which says nothing about what it is. The comment on `Bed` also claims that AudioWeather has the same shape and that the two must not collide, and that claim is unhelpful. The wanted outcome is clearer names and comments, with the sound exactly as before.

In the update path, the tunnel bed is fetched with `Bed("Bed_Tunnel")` into a variable named `g`. After a null check, its volume moves toward `bedVolume * 0.7f * inside` when `Enclosed(layout, ear.position)` is true, and toward zero otherwise, at a rate of `Time.deltaTime * 0.4f`. The name `g` tells a reader nothing, so I'm renaming it `tunnel` to match the bed it holds. The null check and the `MoveTowards` call stay as they are, so the fade does not change.

The comment above `Bed` warns that AudioWeather has the same shape and that the two must not collide. That warning points at another class without explaining anything a maintainer can act on. I'm cutting the comment to "A looping bed, started silent." Neither edit changes behaviour, so no test needs to change. The only thing to check is that the renamed local doesn't clash with another local called `tunnel` in the same scope; if it did, the code would not compile.